The App view and callback code is hard to read. Callbacks take parameters named _arg1, _arg3 or _arg5 and copy them straight into a local _arg. Callback objects are stored in throwaway locals such as fun1, fun2 and fun3 that are used only once. The answer-list view picks what to show by comparing an action's Tag against the bare numbers 0 to 6. Please make this code read like hand-written C#, with clear parameter names and named action cases, without changing any behaviour. That includes the leaderboard flow, zoom handling, sound stopping and the score-saving filter.

Today the leaderboard code builds each callback into a single-use local before handing it over. GetUserName goes into fun1, CreateScoreItem into fun2 and MoveItemUp into fun3. The same pattern holds in the two classes that chain the requests: one stores a new FetchRank in fun before calling Services.getTop, and the other stores a new ShowLeaderboard in fun before calling Services.getRank. Many small Invoke methods also take a parameter with a meaningless name and immediately alias it to _arg. In several of them, such as the UniRx.Unit mapper, the Logic.Action handler that stops the card sound and the int-based CardSmallBeh factory, _arg is never read at all. None of this does anything, but it makes a reader hunt for meaning that isn't there.

The real readability problem is in the Logic.Action handler that switches between the answer list and the zoom view. It tests _arg.Tag == 2 for the speed-mode zoom branch and Tag values 0, 1, 3, 4, 5 and 6 for the branch that restores the answer list. The comment just says "tag 2", so nobody can tell which action that is without looking up the union layout. I want to use Logic.Action.Tags.ZoomValue for 2, and Start, Next, StopZooming, Zoom, Answer and GameComplete for the others, in the same order. Before I rely on this, I need to confirm that those constants have exactly the values 0 through 6 as I've mapped them. A single mismatch would quietly send an action to the wrong branch. I'll also reword the comment so it talks about ZoomValue instead of "tag 2".

For the callbacks I'll construct each object inline at the call site rather than keeping a named local. I could rename the locals to something meaningful instead, but each is used once right next to where it is created, so a name adds nothing. Evaluation order stays the same: MoveItemUp is still created after UnityUtl.stackV2 runs, and ShowLeaderboard still captures the same @this, userName and scoreList. For the aliased parameters I'll drop the _arg copy and give the parameter a real name: action, cardEvent or index. Where the body compares against the parameter, as in the StopZooming predicates, I'll compare arg directly. In the Complete filter I'll compare arg.cardEvent directly instead of going through a local.

There are a few edge cases to think about. Renaming parameters on override methods doesn't change how they are called positionally. Named-argument call sites would break, though, so I'll check that nothing calls these Invoke methods with named arguments. The sound-stop callback and the card-hide callback still ignore their argument. The sound-stop callback's comment already says filtering has to happen upstream, and that stays true. The leaderboard keeps matching the player by name rather than by score, and the comment explains that choice. I'm not changing that behaviour here.

This cleanup goes along with the same kind of tidying elsewhere. The Game update function is losing its fsStarted chain, and the ReactiveStreams static constructor is losing its h, i and l temporaries. So the App view code should end up in the same style. Nothing outside this file needs to change because of these edits, since no public signatures change beyond parameter names.

Tests should pin down the behaviour that the tag rewrite could break. Each Logic.Action case should produce the same visible state of AnswerListView and its Zoom object, both with and without GameConstants.isSpeed. ZoomValue outside speed mode should leave both views untouched. The StopZooming predicates should accept only StopZooming, and the Complete filter should pass only models whose cardEvent is Complete. The leaderboard test should check that the user's own score is appended only when their name is missing from the top list.